The generated SpoutDX wrapper classes are cluttered with redundant casts in their wrapper-lookup code. The pointer is cast to nint or IntPtr before it goes to NativeToManagedMap, and the wrapper pulled back out is cast to its own type. These casts change nothing at runtime, but they add noise to every class and can trigger redundant-cast warnings. I want the lookup and disposal code across all bindings cleaned up, with exactly the same wrapper identity, caching and freeing behaviour as today.

In each `__GetOrCreateInstance`-style method, the code returns null for a zero pointer. It then calls `NativeToManagedMap.TryGetValue((nint)native, out var managed)` and returns `managed` cast to the class's own type, for example `D3D11AUTHENTICATED_QUERY_OUTPUT_ID_COUNT_OUTPUT`. Otherwise it creates a new instance and stores it only when `saveInstance` is set. The sibling files have the same pattern with `(IntPtr)native`. In their dispose paths, `TryRemove` and `Marshal.FreeHGlobal` also get `(IntPtr) __Instance`.

`native` is already an `IntPtr`, and `nint` is the same type, so that cast is an identity. The cast on `managed` is only redundant if the map is typed per class with an `IntPtr` key and the wrapper as the value. The use of `TryRemove` suggests a typed concurrent dictionary, so that is probably the case. I still need to confirm the declaration before dropping the casts. If the value type were `object`, removing the cast would not compile. I could widen the map to keep the casts, but that is the wrong direction: the strong typing is what makes them pointless.

Nothing about behaviour should move. The zero check still comes first. Wrappers are still saved only on request. In dispose, the entry is still removed from the map before memory is freed, and `__Instance` is still zeroed afterwards. The same edit has to reach every generated class, including the dispose paths. I should also check whether the generator template emits these casts, or regeneration will bring them back. A test should pin identity: a saved lookup returns the same instance for the same pointer, an unsaved one does not register, a zero pointer gives null, and after dispose the address is no longer mapped.